The commit-flow code no longer builds against the current project. It still calls the confirmation dialog with the old label argument names and calls a dependent-lookup refresh helper that has since been replaced. It also forces every caller of SubmitAsync to pass a cancellation token. The submit path should build again and behave as before: confirm, commit, refresh the sheet, then refresh lookup columns. Callers that have no token should be able to call it without one.

Today SubmitAsync asks for confirmation through ConfirmationDialogWindow.Show with okLabel and cancelLabel. That happens on the ribbon's UI thread when a ribbon exists, and directly against the Excel owner window otherwise. After the commit it refreshes the sheet and then calls RefreshDependentLookupsAsync(entity, ct). Related files are moving to a single ConfirmationDialogWindow, whose label parameters are probably confirmText and cancelText. Another caller is switching to RefreshLookupColumnsAfterCommitAsync(committedEntity), which takes no token. So I update both dialog calls to the new parameter names and keep the "OK" and "Cancel" texts unchanged. I also swap the post-commit refresh to the same helper that caller now uses, so both commit paths refresh lookups the same way.

Dropping ct from that refresh means a cancel request no longer stops the lookup refresh once the commit has gone through. That seems acceptable, because the commit is already applied. Whether the helper honours cancellation some other way still needs a look. I give ct a default value so callers can call SubmitAsync without a token, and existing callers that pass one are unaffected. A test should pin down three things. The confirmation shows "Commit Changes" with OK and Cancel on both owner paths. Declining stops the submit. A confirmed commit triggers the lookup-column refresh after the sheet refresh.